The Solution Items event sink never hooks up to the IDE, so adding, removing or renaming solution items fires nothing for subscribers. It should attach to the IDE's solution-items events when started and detach cleanly when stopped, matching the other event sinks.

SolutionItemEventSink has a ProjectItemsEvents field, m_SolutionItemEvents, and handlers (ehItemAdded and the others) that relay through FireHandler with the SolutionItem* event keys. It does not override Start or Stop, so nothing ever assigns the field or subscribes the handlers. Those handlers are dead, and subscribers to solution-item events never get a callback. The other sinks (selection, text editor, output window, solution, window, miscellaneous files) are getting the same Start/Stop pair, so this one should follow the same pattern rather than subscribe somewhere else, such as a constructor.

In Start I fetch Events.SolutionItemsEvents, keep it in the field, and wire up ItemAdded, ItemRemoved and ItemRenamed. Holding the COM event object in a field matters because it probably keeps the subscription from being collected. Stop returns early if the field is null, so stopping twice or stopping without a start is harmless. It then unhooks the three handlers and clears the field. A test should show that each of the three events reaches its key after Start, nothing arrives after Stop, and a repeated Stop does not throw.